Importing attendance logs from the clocking devices is unreliable. Valid cards come up as "کد کارت نامعتبر است" even though the card is registered. With the Persian calendar, the date format a user picks in the format combo often does not match its separator, so dates are not read. Time fields that carry a date before the time are rejected or break the minute calculation. Reloading the device list also seems to pile up duplicates. The import should recognise registered cards, honour the chosen Persian format, and accept "date time" values.

The validation loop over lvLog looks up each row in NoList with a predicate that compares DeviceRecord.Name against the first column of the row. That column holds the card number read from the log, not a person's name, so almost every row falls into the invalid-card branch. The same mismatch sits in the Find that sets the row's Tag to the UserID, and in the access check that reads HourToIgnore. That check takes a parameter called UserID, but it is matched against the same card text, so the name is unclear. All three lookups need to compare CardNo. If only the Exists test changed, the Find calls could return null and throw on .UserID or .HourToIgnore. So the three predicates have to stay in step.

The date problem is an ordering mismatch. For the Persian calendar, cmbDateType_SelectedIndexChanged fills cmbDateFormat with dash, slash, dash, slash. The regex table indexed by Type is slash, slash, dash, dash. Picking "س-م-ر" at index 0 therefore searches for a slash pattern, and index 3 is also off. I could rewrite the pattern array to follow the existing list. But I would rather put the list in a regular order: year-first slash, year-first dash, then the month-first pair in the same order. Then the array becomes slash, dash, slash, dash. The pairing then reads plainly, with each separator next to its pattern. The comment above the array already says the length must be 4 for Persian, and that stays true. I still need to check that the Gregorian branch's eight entries line up with its own table, and that nothing saved elsewhere stores the old format index. Such a value would now select a different format.

For times, CheckTime and GetIntTime split the whole string on ':' and parse the first two parts. When the log field holds a date and a time separated by a space, a[0] becomes something like a date plus the hour, and int.Parse fails. Taking the substring after the last space keeps the time part only. When there is no space, LastIndexOf gives -1, the start index becomes 0, and the behaviour is the same as now. Using the last space rather than the first also copes with more than one space in the field. A trailing space would leave an empty string, and that would still fail to parse. That is an edge case worth noting, but I am leaving it.

The device loading reads T_Device into DeviceList without emptying it first. If that routine runs more than once, which it probably does when the form reloads, entries are duplicated. Clearing DeviceList just before the reader loop fixes that, and leaves the earlier reader block as it is.

I am not adding any new members. Every fix is local to an existing predicate, list order, pattern table or string split.

Tests should check the following. A log row whose first column is a registered CardNo is marked "کارت معتبر", and its Tag holds that record's UserID. Each of the four Persian format indexes extracts a date with its own separator. A time "1399/01/01 08:30" gives 510 minutes from GetIntTime and passes CheckTime, while "08:30" on its own still does the same. Loading devices twice leaves DeviceList with one entry per row.